The incremental-sync requests send `fromDate` as text formatted with the device's current culture. On some locales the year or time separator comes out differently, so the server receives a wrong or unparseable date. The value must be identical regardless of the phone's language and region settings.

Every data source that supports incremental download builds its query with `fromDate.ToString("yyyy-MM-dd HH:mm:ss")` and no format provider, so the thread's current culture is used. In a custom format string, `:` means the culture's time separator rather than a literal colon. The year also follows the culture's calendar, so a locale with a non-Gregorian default calendar, such as a Buddhist-era one, shifts the year. The comments describe the expected text as "2024-03-05 14:30:00", which then breaks on those devices, and only when `fromDate` is not `DateTime.MinValue`. I keep the exact pattern because the server expects it. I pass `CultureInfo.InvariantCulture` instead of switching to a round-trip format the API might not accept, or quoting the separators, which would still leave the calendar problem. The time-zone handling of `fromDate` stays as it is.

The same one-line fix applies to the catalog, equipment, customer, history, custom-field, intervention, report and deleted-rows sources, and probably to other sources not yet checked. A search for the pattern should catch them. A test should set `CurrentCulture` to a culture with a different calendar or time separator and assert that the query contains `2024-03-05+14%3A07%3A09`.